PrefabFactory's catalogue (heads, clothing, weapons, bodies, emotes, emblems) is filled only by the start scene's serialized data, which the repository does not contain. Booting the start scene therefore leaves these arrays and references empty. The character panel, the gem unlock prices, clothing locks, emotes and achievement emblems then have nothing to work on, and tests of the progression journeys cannot run. The factory should come up with a small, coherent catalogue by default. It should hold the head ids, emote ids, emblem hooks and default weapon that the code refers to by name. Serialized values should still take precedence where they exist.

Today `headEntries`, `clothingEntries`, `weaponEntries`, `maleBody`, `femaleBody`, `defaultWeapon`, `emotes` and `emblems` are plain public fields with no initial values. Without the scene's serialized data they stay null. Any flow that looks up a head by id, builds the character panel from `headEntries`, picks a random emblem or rebuilds the menu soldier from a body then fails. The code names many of these items directly: the default heads, achievement and VIP heads, the emote ids in EmoteUI's price table, the "unarmed" weapon. So the catalogue has to contain at least those for the rest of the game to behave.

I want each field to get a default through a field initializer calling a static builder. I could instead fill the arrays in Awake, but that would overwrite whatever a real scene serializes. I could also set them up in each test, the way the match tests already do with their own catalogue. That would spread knowledge of the catalogue across every test file. An initializer only supplies the value when nothing is deserialized over it, and tests that assign their own arrays afterwards still win.

Each builder loads an object by resource path, for example "Heads/" + id, "Bodies/body_male", "Weapons/unarmed", "Clothing/", "Emotes/emote_" and "Emblems/emblem_". It then sets only what the code reads. For heads that is id, charName, male, unlockDefinitions and the normal and shooting models. The display names follow CharacterSelectButtons' price table, and the unlock definitions give koman 100 gems, VIP for thanos, gems and videos for venom, and social or league unlocks for cowboy and robot. Bodies need an Animator plus the whole pivot hierarchy that attaching heads, arms, legs and weapons walks through. Clothing gets empty part arrays and a world model, with two lootbox items and one each for share and YouTube. Emotes get ids 5, 6, 2 and 21 with their rarities. Emblems 1 through 13 each carry one achievement definition covering a goal the game reports; emblem 0 has none.

There are edge cases to watch. `defaultWeapon` calls `DefaultWeaponEntries()` a second time, so the same asset is configured twice. That is harmless only if the resource load returns the same object and the child lookup is find-or-create. That is why I write `Part` to reuse an existing child rather than always adding one. I set the Animator only when it is missing, for the same reason. Calling Resources.Load from a MonoBehaviour field initializer is probably questionable in the stock engine, and I should check that the host used here allows it. I also need to check that loading a path with no asset yields a usable object rather than null. Otherwise every builder throws.

Other code has to line up with these values. The head ids and names must match the price table in CharacterSelectButtons. The emote ids must match EmoteUI's table. The achievement goals and modifiers must exist in E_ACH_GOAL, E_ACH_SCOPE and E_ACH_MOD. The match tests' own catalogue override should keep working, since it just reassigns the fields.

A test should pin down several things. The character panel builds one entry per `headEntries` item. Pressing locked koman does not change `selectedHead`, and pressing gary saves "gary_head", closes the panel and puts gary's head on the SoldierStand. Koman's gem button shows "100", and unlocking it with 130 gems leaves 30 and stores the unlock. Similar checks belong on emote purchases, the clothing lock states and emblems awarded by their achievements.